The test result table in the HTML report builder keeps its two image converters in local variables named `gifConverter` and `jpegConverter`. Those names point to image formats, but every image the table emits is inlined as a PNG data URI, and the converters actually represent a yes/no success image and a test outcome image. Anyone reading or changing this code is misled about what each variable produces and which columns use it. The names should say what each converter is for. The rendered HTML should stay exactly the same.

In the results table loop, I call `jpegConverter.ConvertToBase64(result.TestOutcome)` for the outcome cell and `gifConverter.ConvertToBase64` for the setup, verification and teardown success cells. Every one of those img tags is written with a `data:image/png;base64,` prefix, and the comment above them says the images are inlined as base64 data URIs. The variable names therefore describe a GIF or JPEG format the output never uses. They also hide the real distinction. `gifConverter` is a `SuccessImageConverter` applied to boolean success flags. `jpegConverter` is a `TestOutcomeConverter` applied to the outcome. I only learn that by reading the declarations.

I'm going to rename them after their role: `yesNoConverter` for the success-image converter and `outcomeConverter` for the outcome converter. I considered naming them after their types, something like `successImageConverter`, but "yes/no" matches how they're used on three boolean columns better. It also reads clearly next to the outcome column. I'm not touching the converter classes or the data URI prefix. Whether the converters really produce PNG bytes is a separate question and still needs a look. This change is purely about readability, and the emitted markup must not change. The coverage report builder has the same problem in `CreateHtmlCoverageRow` callers, where `repositoryBuilder` and `packagesBuilder` name the wrong level. I'll rename those to `repositoryRow`, `packageRow` and `executableRow` in the same pass so both reports read consistently.

Both converters are still created once, before the loop, and the loop index that links details rows to their hidden exception and error blocks stays as it is. I need to make sure every use of the old names is replaced, or the file won't compile. A test that matters here renders a small result set and checks that the HTML is byte-for-byte the same as before the rename. That means the same alt and title text and the same base64 payloads in the outcome and three success columns.